This services file in the BRIREVAN adapter still imports the SPEDModel, SPEDComum, factory, DAL and exception namespaces, which it no longer needs. It should reference only what it actually uses, including the SPED prototype utilities, so the adapter stops depending on those older projects.

Today the file's using block pulls in SabreFramework.Fabrica and its GerenciadorFabrica, BRIREVAN.DAL.Interfaces, BRIREVAN.Utilidades.Exceptions, three SPEDModel namespaces and SPEDComum.NegocioImpl. The SPED services are moving onto the SPED.PrototipoCriador types. The new ICMS partial class already builds its queries and records with those types and the SPED.PrototipoCriador.Uteis namespace. So these imports are probably leftovers, and each one keeps a reference to an assembly we want to drop. They can also make short type names ambiguous. I want the file to import SPED.PrototipoCriador.Uteis and to stop importing the rest, instead of leaving them in place in case they are still needed.

The risk is a type in this file that still resolves through one of the dropped namespaces, such as a factory call or an exception class. The build will catch that, but I still need to check the body for those names. Project references that exist only for these namespaces probably need a look as well. I don't expect any change in behaviour, so the check is a clean build, plus generated SPED output that matches what we get today for the same period.